The rewarded-ad button's daily limit never actually resets. Once the reward limit has been reached, the button stays disabled in every later session, and the countdown on its label never brings it back. The countdown to local midnight is meant to end with the button usable again. Instead, past midnight it starts counting down a full new day, and while the menu is open the countdowns pile up. The limit should count only today's rewards. When the countdown ends at midnight, a player should be able to watch an ad again.

CheckReward polls every 3 s. Whenever IsLimitExceed is true, it calls StartCoroutine(UpdateTimer()) again, so a new countdown starts every poll and several of them write to _infoLabel at once. UpdateTimer also cannot end. It recomputes the span as a 24-hour TimeSpan minus DateTime.Now.TimeOfDay. Just after midnight TimeOfDay wraps to near zero, so the span jumps back to nearly 24 hours. It never reaches zero ticks, and UpdateButtonState is never called. Even if it were, the counter in PlayerPrefs only ever accumulates, so the limit would still read as exceeded.

I'll fix the target once, as DateTime.Today.AddDays(1), and subtract DateTime.Now from it. The span then goes to zero or below at midnight, the loop exits and the button state is refreshed. To keep only one countdown running, I'll hold the coroutine in a field and start it only when that field is null, clearing it when the countdown finishes. One edge case: Unity stops the countdown when the object is disabled but leaves the field set. OnEnable therefore has to clear it before starting CheckReward, or a reopened menu would never show a timer.

The daily reset itself belongs in AdsInitializer. It should store the day alongside the count and treat a count from an earlier day as zero, both in IsLimitExceed and when incrementing. Tests should pin two things. A limit reached yesterday leaves the button interactable, and a reward then pays and sets the counter to 1. The existing countdown test must now mark the count as today's so the label still shows the time format.